The daily/monthly subtotal routine gets the last group wrong when the table's final row falls on a new date. The earlier day's rows and that last row end up under one combined daily subtotal, and the matching monthly total is off. If the last row also starts a new month, that month gets no separate 월계. Each day, and each month, should get its own subtotal rows, with the running total (누계) correct across them, including for the final row.

The loop compares each row's date and month with `curDateTime1`/`curDateTime2` and inserts a daily total when the date changes. It also treats `inx == _dtTable.Rows.Count - 1` as a trigger on its own. On the last row those two cases merge: the "last row" branch adds the row's values into the running sums and closes the group. So a last row on a new date gets folded into the previous day's subtotal. The monthly block has the same problem, because it fires on `inx >= Count - 1` and breaks on that position check. With rows 10 and 20 on one day and 5 on the next, the wanted output is "10|20|일계30|5|일계5|월계35|누계35". When the 5 is in the next month, the wanted output is "10|20|일계30|월계30|누계30|5|일계5|월계5|누계35".

I will count a row as the true last row only when it is in the final position and shares the current date. If the final row starts a new date, it first goes through the normal change path, which closes the previous day and, if needed, the previous month. After those inserts, if it now sits in the final position without being the true last row, I step `inx` back and `continue`. That way the loop looks at the row again, this time as a same-date last row, and it gets its own subtotals. Flagging the last row separately would duplicate the summing logic, so I reuse the loop instead. The monthly increment and `break` also need the `isLastRow` guard, so they no longer fire on position alone. Tests should cover both a new-day and a new-month final row, with exact caption/amount sequences.